When a picture vault manifest can't be read or parsed, the load path quietly swaps in an empty manifest. The next save then overwrites the file, so every asset and binding it recorded is gone. Garbage collection also ignores unreadable manifests, so it may delete blobs they still refer to. A damaged manifest should surface as an error and leave both the file and the blobs untouched.

The manifest loader catches any exception from reading the file or from DataContractJsonSerializer and hands back a fresh PictureVaultManifest. The comment there even admits the consequence: the next save replaces the file, so its earlier assets and bindings are lost. One transient read failure or a partly written file turns into permanent data loss. I want the catch to rethrow so callers see the failure and nothing gets written over the original. Deleting the try/catch entirely would do the same, but rethrowing keeps the structure and documents the intent. I should check the callers of this loader, since some may have relied on always getting a manifest back and now need to handle or propagate the exception.

The GC routine has a similar gap. It builds the referenced-hash set by walking manifests/, and a manifest that fails to load is silently skipped. Its blobs then look unreferenced and are eligible for deletion. Rather than attempting a partial reference set, I'll record that a read failed and skip the blob sweep in that case, which is conservative. The result will report nothing deleted, without saying why. Tests should show that a corrupt manifest file keeps its bytes after a load-and-save attempt, and that GC with one unreadable manifest removes no blobs.